When the native AllShare library reports a device whose icon entry has no usable address, such as a TV renderer that leaves the icon URL empty or gives one that is not a full absolute URL, the device never arrives. Building the icon info throws inside the device-added callback, and that exception goes back into native code, so listeners never get DeviceAdded. A device with a missing or odd icon address should still be reported with its name and its icon entry. An icon URL that cannot be understood should simply be empty, and the rest of the device information should stay intact.

Right now, every place that turns a native service_icon_info_s into managed icon info reads p_icon_url through Utilities.Marshal_PtrToStringUTF8 and passes the result straight to new Uri(...). The comment at the first site says this throws when the string is not a valid absolute URI. The same construction appears at five sites: two near the top of the class, which are probably the native add and remove callbacks, and three further down that probably build device lists. All of them copy depth, height, mime_type and width and then call device.setIconInfo, so one bad URL string stops that whole step for the device.

The failing case is a renderer whose icon record has no address at all. The pointer is probably zero, so the marshalled string is probably null, and new Uri rejects that. A relative path like an icon path without a host would also be rejected, because the single-argument constructor wants an absolute URI. In the add callback this is worse than a lost icon. The exception unwinds into native code instead of letting DeviceFinder raise DeviceAdded, so the whole device disappears from the caller's view.

I plan to replace each construction with Uri.TryCreate using UriKind.RelativeOrAbsolute into a local, and assign that local to url. When parsing fails, the out value is null, so the icon entry is still built and handed to setIconInfo, only without a URL. I choose RelativeOrAbsolute over Absolute on purpose: a relative icon path from a device is still useful information and can later be resolved against the device's base address, while Absolute would throw it away. Wrapping each line in try/catch would also stop the crash, but it would rely on exceptions for an expected condition, and TryCreate states the intent directly. A shared helper would remove the repetition. Still, each site is a three-line local change, and I'll keep them parallel so they read alike. I'll update the comment at the first site to say that an unparseable URL leaves the icon URL null.

Edge cases: a null string makes TryCreate return false, which gives a null url. An empty string probably parses as an empty relative Uri rather than null. That is acceptable, but I should not promise null for it. A valid absolute URL behaves as before. The other fields are assigned exactly as they are now, so nothing else about the icon changes.

The catch is downstream. Consumers of the icon url may now see null or a relative Uri where before they could assume an absolute one, so anything that reads properties like AbsoluteUri or Host on it needs a look. I'm not changing those here, but the null case should be handled wherever the URL is used.

The test should call the private static OnDeviceAddedCB through reflection with a hand-built service_device_info_s. That record is an AVPLAYER with a device_id, the name "Living room TV", i_icon_num set to 1 and a zeroed icon struct. The test should assert that DeviceAdded fires with that name and that getIconInfo holds exactly one entry. It should unsubscribe and call clearDeviceList in a finally block so later tests start clean.